The iOS custom views do not compile cleanly. DatePicker pulls in a namespace it does not use, and its layout calls pass FluentLayouts items where the plain UIKit constraint overload is picked. The same problems show up in sibling custom views. The goal is for DatePicker to build again and lay out the picker and submit label exactly as before.

DatePicker builds its subviews lazily. It adds a UIDatePicker pinned to the top, left and right of the wrapper, then a UILabel placed a fixed 195 points below the top. Both groups go through a bare AddConstraints call whose arguments come from Cirrious.FluentLayouts (AtTopOf, AtLeftOf().Plus and so on). An unqualified AddConstraints inside a UIView subclass resolves to the instance method, which takes NSLayoutConstraint objects. The FluentLayouts extension that accepts fluent layouts is only considered when the call has an explicit receiver. So I write this.AddConstraints. The compiler then reaches the extension method and the constraint values stay identical. I prefer that to rewriting the constraints as raw NSLayoutConstraint objects, because the fluent style is used throughout these views and this is the smallest fix.

I also drop the using for PrisaLix.Mobile.Core.Assets. Nothing in this class needs it, and the sibling views drop it too. I mark the class partial to match NotificationView, RadioButtonView and PaperlessView; the other parts probably live in another file and still need a look. The same this.AddConstraints fix applies to NotificationView and RadioButtonView. A test should build the project, attach a DatePicker and check two things: the picker is inset by the default padding, and the submit label's top sits 195 points from the view's top.